The checked-in generated code for our map schemas, such as branetor.data_multimap, no longer matches the FlatSharp runtime's field-metadata constructor, so the schemas package probably fails to build. Bring the generated code in line with the runtime, and add tests that show each map schema round-trips and supports key lookup correctly.

Right now each generated table's metadata class builds a global::FlatSharp.Internal.TableFieldContext per field with named arguments propertyName, hasNonVirtualGetter and hasNonVirtualSetter. The runtime we build against takes FullName, IsDeprecated and IsScalarType instead, so those named arguments no longer bind. I want the output to come from the matching compiler rather than pin an older runtime. For MapEntry in data_multimap, Id is a string and Values is a vector, so neither is scalar and neither is deprecated. Both get false for IsDeprecated and IsScalarType, and the full names stay as they are. The other map schemas' generated files probably need the same refresh, and I still need to check each one.

Since this is generated glue, tests matter more than the code itself. They should round-trip every map schema across all deserialization modes and check that copies and edits behave. They should also look entries up with BinarySearchByFlatBufferKey. The edge cases to pin down are string keys ordered by their UTF-8 bytes rather than by UTF-16, ulong hash keys above 2^63, an entry with no Id reading back as hash zero, and multimap value lists that are absent, empty or non-empty.